The daughter's turn battle (field battle state and the festival battle subject) should be staged with proper attack, hit, block and victory motions driven by the state machine. Today the player entity can only load an animation clip by playing it. Battle needs its motion clips fetched ahead of time without playing them. It also needs the clips' events (effects, hits) to reach the right entity.

Right now the animation-playing method on the player entity checks the clip, then asks the asset bundle loader for it. Once loaded, it attaches the clip to the Animation component with the height and body fitting. It then always calls PlayAnimation if the clip ended up on the component. Loading and playing are welded together. The new battle setup wants to warm up Gact_Att_Run, the attack, damage, block, groggy and win clips up front, without the daughter visibly cycling through them. I'll split the bundle-load-and-attach part into a public LoadAnimation taking a callback. The play path then passes a lambda that calls PlayAnimation with the same blend, wrap and morph arguments. Callers wanting preload only pass null, so the callback must be null-checked alongside the existing GetClip check.

The character generator will add an Event_Script to the character object so clip events for effects and hits have a receiver. That script needs to know its entity. So right after CreateCharacter I set its OwnerEntity to this player. That relies on the generator having added the component before CreateCharacter returns, which is probably true but worth a look. A test should check that a preload attaches clips without changing the playing animation, and that the normal play request still plays once its clip arrives.